The test suite describes the plug-in's behaviour as "jobs", and the class JobTests claims "one test a job". Neither matches how the tab's workflows are talked about elsewhere. The tests should use the workflow vocabulary, so that readers find the coverage for each user-facing workflow under a name that fits.

RuleTests currently describes itself as covering "the rules, branches and error paths that the jobs rest on". One of its theories calls JobTests.Compact to normalise the settings file's JSON before comparing it with the empty IpAddress/Port document. The class holding that helper is being renamed to WorkflowTests, and its summary now reads "each workflow of the tab". So the reference in RuleTests has to follow. Otherwise the test project stops compiling.

I'm keeping this to a rename and a doc-comment rewording. The Compact helper stays where it is and is not moved into a shared utility, which keeps the change small. The new RuleTests summary names what the class actually exercises: validation, status display and error paths under the workflows. It drops the vaguer "rules, branches". Assertions stay the same: a SystemErrorResult, the untouched empty file content, and an empty IpAddress in the reopened document. Any other callers of JobTests elsewhere in the project probably need the same update, so I still need to search for them.